On the admission-to-hospital screen, the discharge and transfer date pickers save when the picker gains or loses focus, not when the user picks a date. Opening and dismissing a picker triggers a save even if nothing changed. The pickers should save only when the user actually selects a new date, so saves match real edits.

The handlers OnDateOfDischargeSelected and OnDateOfTransferSelected are hooked to PropertyChanged on their DatePickers. They only act when the property name is IsFocused and _admissionToHospitalViewModel is set. So SaveCommandHandler runs on every focus change, and the saved date is whatever the picker holds at that moment. The fix is to filter on nameof(DatePicker.Date) instead, in both handlers. Switching to a DateSelected event is another option, but keeping the existing PropertyChanged wiring and changing only the filter is the smallest change. The doc comment that describes the filter has to be updated to say it now fires on Date.

Edge cases: PropertyChanged for Date may also fire when the date is set in code, such as on initial binding. That probably triggers a save too, so it needs a look. The culture-dependent string round trip through Convert.ToDateTime stays as it is. A test should confirm that focusing and unfocusing a picker makes no save, and that changing the date makes exactly one.